In poImageUtils, the local variables in getFileNameExt have unclear names (tmp2, DotChar) that make the extension-extraction loop harder to read and maintain. Rename them so their purpose is obvious, without changing how extensions are returned for any file name.

Today getFileNameExt copies strFileName into tmp2 and repeatedly finds the first "." with IndexOf, keeping everything after it, until no dot remains. What is left is the text after the last dot, so "a.b.JPG" yields "JPG", and a name with no dot comes back unchanged. The logic is fine; the trouble is that tmp2 and DotChar say nothing about what they hold. I'm renaming them to strName, matching the str prefix already used by strFileName, and posPeriod, since it holds the position of a period.

I'm not swapping the loop for LastIndexOf or Path.GetExtension. Path.GetExtension includes the leading dot and returns empty when there is no dot, and both would change results that isImageByFileExt probably depends on. Edge cases such as a trailing dot (empty result), no dot, and multiple dots must behave exactly as now. Nothing else needs to change, because the variables are local. A test should check "a.b.JPG", "file", and "name." to confirm the outputs stay the same.